A handful of spots in the FTP deploy tool are written more roundabout than they need to be. There is a single-argument path combine, a throwaway variable that only holds a file name, a time span rebuilt from its own total seconds, and a flag clear spelled out longhand. Tidy these up so the code reads plainly, with no change in behavior for users.

This is cleanup only, so the point is to make each spot read directly while keeping what it does. When the verbose flag is set, `_cmdParams = _cmdParams & ~CommandLineParams.Quiet` can use the compound `&=` form with the same meaning. `Path.Combine("ftpDeploy.json")` with one argument just returns that string, so the literal is enough. The default config file is still looked up relative to the current directory. In the upload routine, `remoteFilePath` only aliases `file.Name`, so I pass `file.Name` straight to `client.UploadFile`. In the progress code, `TimeSpan.FromSeconds((now - _uploadStartTime).TotalSeconds)` rebuilds a TimeSpan from its own seconds, and `now` is used only there. Subtracting `_uploadStartTime` from `DateTime.UtcNow` gives the TimeSpan directly.

The elapsed time is the one place to check closely. FromSeconds works from a double, and depending on the runtime it may round to the millisecond, so the old value could differ from the direct difference by a fraction of a millisecond. The `hh\:mm\:ss` format drops anything below a second, so what gets printed should stay the same. Nothing else needs to change. Existing tests, if there are any, should still pass. A quick manual deploy that checks the default config is picked up and progress still prints would be enough.